The sign action in the Word add-in still looks for the handwritten-signature images (hikki.emf and hikki.png) and writes its word.log under %AppData%\Necocaplan\Shutamp\Image. The folder the add-in uses now is %AppData%\Dallalio\Shutamp\Image. As a result, a signature the user has just imported is never found, and the stamp log ends up in a stale place. Signing should use the same folder as everything else. The ribbon's seal, sign, protect, unprotect and sheet-PDF buttons should also be reachable by name on the ribbon, so a host or test harness can find and click them.

In the sign handler, three paths are built from the ApplicationData folder plus a hard-coded Necocaplan\Shutamp\Image suffix: inputFile (hikki.emf), inputFile2 (hikki.png) and logFile (word.log). The startup code that creates the image folder uses Dallalio\Shutamp\Image, and the import step probably extracts into that folder too. So after an import, the File.Exists check on inputFile looks in the wrong place and the signature is never inserted. The smallest fix is to change the vendor segment in those three strings to Dallalio. Building them with Path.Combine from a shared constant would be cleaner, but other handlers may still carry their own literals, so I'll keep this fix narrow and check them separately.

Separately, the ribbon class needs internal fields for button_seal, button_sign, button_protect, button_unprotect and button_sheetPDF alongside group_title, menu_protect and toggleButton_shutamp. Without these fields the controls probably can't be looked up by name. I still need to check that InitializeComponent assigns each field and wires its Click handler. A test should import a zip containing stamp/hikki.png and confirm hikki.png lands in the Dallalio folder. It should then click sign again and confirm exactly one shape is inserted and that word.log in that same folder contains "押印時刻 : ".